The comments in the file-system scanner point to internal numbering such as ".4" and ".5" that readers cannot resolve. The doc comment on the signature-stage field and the region label for the threat-check data should say in plain terms what they describe, so maintainers can follow them.

The doc comment on oSignatureStage calls it "the closure (.4)" of the signature stage of StartFileSystemScan. The region header reads "Data and handlers of the checks of .5". Those numbers refer to nothing a reader can find, and "closure" is misleading for what is just a stage state object. I will describe the field by the states it can hold: FolderNameScan, FolderPathScan, FileNameScan or FilePathScan. Those names probably match the stage types elsewhere in the partial class, and I need to check that they exist under exactly those names. I will keep the rest of the sentence about the table and candidate list that SignatureScanner_* fills and the reports read. The region becomes "Data and handlers of the threat checks".

This only touches comments, so behaviour and tests stay the same. I will leave the field type as object rather than introduce a common base type. That would be a larger refactor than clearing up the documentation needs. Other ".N" references elsewhere in the project probably deserve the same treatment later.